Our asset attribute XML uses the current culture when it writes numbers. On a machine with a comma decimal separator, Hours and Corrected come out as text like "1,5". A reader using another culture then fails or reads the wrong value. Numeric values should serialize the same way on every machine.

OnXmlSerialize writes Hours and Corrected with a plain ToString(), which formats the number using the current culture. The comment in that code already admits that writer and reader have to format numbers the same way. I should check how ReadSubnode turns that text back into a number. I expect it to be culture-neutral, which would make the writer the side that breaks the round trip. The fix is to format both values with CultureInfo.InvariantCulture and to update the comment to match. IsPrimary goes through WriteInteger as 1 or 0, so it needs no change.

The same pattern shows up in the related attribute DTOs (odometer, amount/percent, system option values) and the AssetHealth records. Those should get the same treatment, and readers that call decimal.Parse need the invariant culture as well. XML that was already written under a comma-separator culture will probably still misread, and handling that data needs a separate look. A test should serialize under a culture such as de-DE and check that "Hours" holds a dot separator. It should also check that the value reads back equal.